The test helper that steers the quick wheel aims at a fixed screen centre of 960, 540 and keeps its own copy of the wheel's ring layout and radii. If the test runs at another resolution, or the wheel layout is changed, the helper points at the wrong slice. It should always aim where the real wheel draws its slices.

Today `Play.Wheel` starts from 960, 540, which is only the centre of a 1920×1080 screen. It walks its own private `Rings` array (6, 8, 9, 10, 11) to find which ring and slot a `WheelCommand` is in. It then uses a radius of 83 + 46 × ring. That number happens to match the middle of each ring for `QuickWheel`'s current Centre of 60 and RingWidth of 46. Nothing ties the two together, though, so any change in `QuickWheel` would silently break the tests. I will take the centre from `Screen.width / 2f` and `Screen.height / 2f`. Dividing by 2f keeps odd sizes exact.

Rather than keep a second copy of the layout, I will make `QuickWheel.Rings`, `Centre` and `RingWidth` internal. The helper can then read them and compute the radius as Centre + RingWidth × (ring + 0.5). That is the midpoint of the ring, and with today's values it gives the same radii as before. The test project probably already sees internals, but I still need to check that. A test should confirm that each command is picked at a resolution other than 1920×1080.